The Excel import only recognises the employee-number column when its header is "工号" or "employeeno". Sheets exported elsewhere often label that column "员工工号", and those imports get rejected. The import should accept that header too, and the error prompt should tell users it is accepted.

Right now the import loops over dvExcel.Table.Columns and sets empnocol when a header equals "工号" or matches "employeeno" case-insensitively. It sets empidcol when a header equals "员工编号" or matches "employeeid". If neither is found, it shows a message box and returns. A sheet whose number column is headed "员工工号" matches none of these, so the import aborts. The simplest fix is to add "员工工号" as one more exact match in the empnocol branch. Putting it there and not in the id branch keeps it tied to the employee-number lookup that follows, dvEmployee from QueryAllByCondition. If a sheet has both "工号" and "员工工号", the later column wins, the same as today with duplicate aliases. The message text should also mention the new alias so users know it works.

A test should import a sheet headed "员工工号" and confirm employees are matched by number. It should also check that a sheet with no recognised column still shows the updated prompt.